The finish-line checkpoint's position list is useless: every car that crosses is recorded as "Colliders", so the race order can't tell who finished where. Each crossing should record the actual car's name, still in crossing order, still ignoring non-car colliders.

Today PositionCalculator's exit handler checks that the crossing collider's parent is named "Colliders". It then stores that same parent name in CarPositions[Counter] and increments Counter. Because of the check, every stored entry is the literal "Colliders". The useful name sits one level higher, on the car object that holds its "Colliders" child. So I want to keep the filter as it is but record other.transform.parent.parent's name. I'm not walking up to the root, because the hierarchy above the car probably isn't guaranteed. The "Colliders" node is the fixed anchor, and the car is its immediate parent.

One edge case is a "Colliders" object that has no parent. That would now fail instead of recording anything. So the test harness has to mirror the real layout. Its "finish" command should parent the generated "Colliders" under the rival for Controller.SelectedLevel rather than leave it at the root. The test should pin several things down:
- A "Rival" crossing is recorded by its car name.
- A stray Wheel under Body is still skipped.
- A later player crossing lands in the second slot, probably as "Car 3".
- Counter ends at 2, with the remaining slots still null.